The game file checker in KiemTepGame is hard to read and review. Many of its locals carry generic names like text, text2, value, num, fileInfo and dictionary, and the same name often means different things a few lines apart. In the manifest filter, the verify loop, the budgeted rehash loop and the hashing helpers, it takes effort to tell the on-disk path from the entry name, a stamp taken before hashing from one taken after, or a cached row from an opened pack. I want these locals renamed to say what they hold. Behaviour must not change at all.

Today the Add filter works on two strings. The first is the file on disk, which is the archive for pack entries. The second is the entry name inside the pack, or the same path for a plain file. They are called text and text2, so the long rejection condition hard to check. The prefix test, the DuongAnToan test, the substring tests, LaTepMid, the suffix test and the file-name test should all use the disk path. Only the null check and the segment split should use the entry name. Reading it correctly means mapping text and text2 back every time. Naming them duongTep and duongMuc makes that split visible, and I will update the comment above them to use the new names.

The verify loop has the same trouble. ReadStamp returns a SoKiemTep.Dong, but the result is called fileInfo, as if it were a FileInfo. The cache lookup puts the record row into value, and the pack cache is called dictionary. The progress delegate computes num. I will rename these to stamp, dong, goi and credit. The name goi also matches the parameter that HashAndRecord and HashFile already use for the pack cache. The budgeted loop further down has another fileInfo, which becomes stamp as well. Its budget expression reads stamp?.Kich ?? 0, and I keep the operator order exactly as it is.

There is one scoping risk. The budgeted loop already has a local called dong, which is a stopwatch: its ElapsedMilliseconds is compared with saveIntervalMs. In the verify loop I am renaming the out variable to dong. That loop sits in a different method body, and the only other timer in it is called stopwatch. So the two dong locals should not collide, but I will build to confirm it. In the loop that does hold the dong stopwatch I only rename fileInfo, so nothing there shadows it.

Inside HashAndRecord, the stamp read after hashing is called value, next to the parameter truoc. Calling it sau makes the rule clear: a row is written only when the SHA is non-null, both stamps exist, and Kich and Gio match. In HashFile, text becomes duong, the opened archive becomes pck, and the chunk count becomes read. In ReportFromRecord, value becomes kyVong, which matches the ShaKyVong field it fills.

None of this changes the logic. Every comparison, StringComparison choice, bound, constant and branch stays the same. The 16777216 pack size limit, the 4096 minimum budget cost and the 65536 buffer are untouched. Where a closure captures a renamed local, as in onHashed capturing expected and hashed or the Any lambda comparing against duongTep, it still captures the same variable. All the changes are local to this file, so nothing outside it needs updating.

Existing tests for this class should pass without edits. If coverage is thin, a few tests would pin the behaviour. First, an Add filter test where a plain entry shares its path with a pack entry and gets dropped. Second, a case where a pack entry's name has an empty segment and gets rejected. Third, a cached row being reused only when size and ticks match. Fourth, the record row being skipped when the file changes while it is hashed. Fifth, progress credit being clamped to the manifest size for an oversized file.